The test for the professional firm's person-information form only checks that the person form opens and shows the firm's taxpayer number in its header. It never fills in a person or submits one, so a regression in saving a staff member, or in listing saved staff the next time the form opens, would go unnoticed. I want the test to fill in a person's required details on the first opening, submit them, then open the person form again and confirm that the submitted person's name appears in the list of saved persons.

At present the `ProfessionalFirmSavesWithItsRequiredFieldsIsFoundAgainAndOpensItsPersonForm` test hooks `ui.OnOtherForm`. When a `frmTPS_PersonInfoGather` appears, it reads cell [1,2] of `fpSpread1` into `personSheet` and closes the form. The host form `frmTPS_InsPersonInfoGather` calls `tsbPersonInfoGather_Click` once. So the person form is only opened and inspected. The submit path and the list that a later opening shows are never exercised.

I am keeping the same handler and branching on how many times the person form has appeared, using a counter `persons`. On the first opening I fill the cells that are probably the person form's required fields, all on the active sheet of `fpSpread1`. The ID number goes in [3,4] and the name "王五" in [3,6], with coded values in [3,2], [4,2], [4,4] and [8,2]. A phone number goes in [4,6], a count of "5" in [5,2] and a contact name in [6,2]. Then I invoke `tsbSubmit_Click` through the same `Call` helper the test already uses. On the second opening I read cell [1,1] of `fpSpread2`, which I expect to be the saved-person list, into `listed`. Both branches still record `personSheet` and close the form. Some of these cells take `Value` and some take `Text`, probably because the coded cells are combo boxes. If the submit gets rejected, the validation message should appear in `ui.Messages`.

On the host side I call `tsbPersonInfoGather_Click` a second time so the form reopens and reloads from the server. The existing assertions stay as they are. The check for no missing-registration or Exception messages after `saved` now also covers the submit. I am adding one assertion, that `listed` equals "王五". That pins down that a submitted person round-trips to the backing store and comes back in the first row of the list.